Two members in this ETModel class, GetThemeWelcomeBackMain and the DailyRecords property, carry Chinese XML doc comments. They should become plain line comments so these notes stop feeding generated API docs. The wording should stay the same.

Right now GetThemeWelcomeBackMain and DailyRecords each have a triple-slash summary block in Chinese. The method's note says it returns the main theme of the welcome-back event, or null when there is none. The property's note says it holds today's records as a map from record type to count. Because these are XML doc comments, the compiler reads them as documentation. They then flow into generated doc output and IntelliSense, and any documentation-related warnings probably treat them as real API docs. I want them to be simple internal notes.

I change each summary block into one ordinary line comment with the same text. I keep the comments instead of deleting them, because they still explain the null return and the key/value meaning of the dictionary. Nothing about behaviour changes: the loop over ThemesConfigCategory, the property initializer and RecordDay stay exactly the same. Other files probably get the same treatment, so the project should still build cleanly. No behavioural test applies.